Variant simulation currently stores only one result per territorial unit, so when an analysis is simulated across several years and quarters, each new calculation overwrites the previous one for the same unit. Only the last period survives, and the saved values carry no year or quarter. We need every computed value kept separately for each unit, year and quarter, and written to the database with its year and quarter. That way variant results can be analysed over time.

Right now `AbstractAlgorytmWariant` keeps `_wyniki` as a dictionary keyed by `JstID`. `Symuluj()` assigns `Oblicz()` into that slot, so a later call for the same unit replaces the earlier value. The save method iterates the dictionary and fills only `wwa_ID`, `wwa_war_ID`, `wwa_jst_ID` and `wwa_Wartosc`. `Rok` and `Kwartal` are available on the object but are never recorded. That is the whole cause: the key is too coarse, and the row lacks the period columns.

I could rekey the dictionary on a composite of unit, year and quarter. But I never need lookups, only an ordered set to dump into a DataTable. So a plain list of entries holding JstID, Rok, Kwartal and the value is the simplest option, and I assign them by position into the row. The cost is losing dedup. If `Symuluj()` runs twice for the same unit and period, the list gets two rows where the dictionary kept one, which may clash with a uniqueness constraint. Whether that can happen still needs a look in the callers. The save now writes `wwa_Rok` and `wwa_Kwartal`, so the table returned by `GetEmptyTable()` has to contain those columns, and I still need to check that in `DBWartosc`. A test should simulate one unit over two quarters and assert two rows are saved with the correct year, quarter and value each.